On machines whose system locale uses a comma as the decimal separator (German, French and many others), the cooking game misbehaves. Numbers stored in the XML data and recipe step strings, such as "0.5" or "0.75", get read with the player's locale. The result is wrong values or a FormatException. Ingredient colors come out wrong, dial targets are off, and comparing measurement amounts against the selected quantity can fail or throw. Every player should get the same numeric interpretation of the game data, whatever their regional settings.

In the Cooking class, every string-to-float conversion goes through float.Parse with no format provider. That covers the dial step values split from stepTasks, the eggYolk and ingredient RGB components pulled through XMLLoad.GetTier5Value, and the measurement check that compares targetMeasurementAmount against entries in measurementQuantities. The single-argument overload uses the current thread culture. The data is written with a period as the decimal point, so under a comma-decimal culture a value like "0.5" is probably either rejected or read with the period treated as a group separator, giving a far larger number. Either way, colors, dial angles and the correct-answer test all break.

The cause is the same in every place, so the fix is the same in every place. I'll pass System.Globalization.CultureInfo.InvariantCulture as the second argument to each float.Parse. The data files are authored in one fixed format, and invariant culture states that format exactly. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it changes formatting for everything else that might want the user's locale, and it depends on running before any parse. Replacing period with comma before parsing would be fragile too. Naming the provider at each call site is explicit and local, and it cannot be undone by startup order.

The measurement comparison needs care. It uses == between two parsed floats. As long as both sides go through the same invariant parse, identical strings give identical floats, and equality keeps behaving as it does in the invariant case. If only one side changed, the other could still go through the current culture and come out different for the same text. So both sides get the provider. The FeedbackBurst argument in the else branch parses the same quantity and should match.

The dial code takes values[1] and values[2] after splitting on underscore and maps each one as 360 minus 4.5 times the value. That mapping stays as it is. Only the parse becomes culture-independent. The "Danger, Danger Will Robinson!" fallback for other lengths is unchanged.

The same pattern appears outside this class. AddMultiple builds the chopped soy nuts color. IngredientManagement.AddIngredient builds toColor. Utilities and Utilities_backup read posx/posy and uvtilex/uvtiley. All of these get the same invariant-culture argument so the whole game reads its data consistently. In Utilities_backup I'm also guarding spawnedObjects against null before calling Remove in DestroyLastSpawnedObject. It is a small fix nearby. Other parsing sites in the project, such as int.Parse or double.Parse on XML data, or ToString calls that write numbers back out, probably need a look too, because they have the same exposure.

For testing, the important thing is to run under a comma-decimal culture, for example by setting the thread's CurrentCulture to de-DE. Then parsing the stored color components, dial step strings and measurement quantities should give the same floats as under en-US. A check should confirm that selecting the correct measurement quantity advances to NextStep under that culture, and that a wrong one still leads to FeedbackBurst. A color round-trip check should confirm that ingredient emission colors stay within the expected 0–1 range instead of blowing up or throwing.